Doc comments across the sales domain code, including the return-reason settings, cite ticket identifiers like "POS-213" and "POS-294 §B". Those references mean nothing to someone reading the source and go stale. The comments should explain the behaviour in their own words, without ticket numbers.

In `SaleReturnReasons`, the summary on `EntrySeparator` opens with "POS-213:", and the comment above `Shipped` opens with "POS-294 §B:". The explanation that follows each tag already reads fine alone. `EntrySeparator` joins entries in the single `sale_return_reasons` setting. The shipped profile carries a disposition for each reason and must match `RETURN_REASON_PROFILES` in `app/src/ui/pages/settings.js`. So I only drop the tags and capitalise the new first word. I am not rewriting the substance. That keeps the rule about keeping the JavaScript profile in sync fully intact.

The same cleanup applies to the other sales files: the return record summary, the commission figure, and `ReturnProportion`. Where a tag stood in for a noun, as with "POS-332's computed figure", the sentence needs a real subject instead, such as "the computed commission figure". These are comment-only edits. The separators and the `Shipped` string stay exactly as they are, so no test needs to change.